The handlers that open a client file and open a report store the loaded result in a local named `tpc`, which says nothing about what it holds. Give it a name that describes it as the just-opened client so these handlers read clearly. Behaviour must stay exactly as it is.

Both handlers call a loader on `Ouvrir`, either `Open_Client` or `Open_Report`, passing `f.pref`. They keep the returned `Client` in a local called `tpc` and, when it is not null, assign it to `f.client` and then call `f.fct.Client_Open_File`. The report path first clears `filename` and `fullpath` and resets `date`, then passes false. The name `tpc` is unclear, and a reader has to trace the assignments to see that it is simply the client just loaded. I am renaming it to `opened` in both methods because it names the role of the value, not its type, and it does not shadow `f.client`.

This is a rename of a method-local only. Nothing outside these two methods refers to it, so no other code needs to change. The null checks, the field resets and the true/false arguments to `Client_Open_File` stay exactly as they are. No new test is needed. Existing behaviour for opening a client and opening a report, including the null return case, should still pass unchanged.